When a payroll period has exception rows in nom_excepciones, the nomina form's calculation should handle them. Today those exceptions probably fail or are skipped, because the loop expects a "cuanto" amount that the table does not have. Each exception's net amount should count.

In this part of the nomina form, dataTable first holds a row whose "cuanto" column sets the divisor for num2. The same variable is then reloaded with SELECT * from nom_excepciones, filtered by usuario, fecha_ini and fecha_fin, and the loop walks those rows. The loop body still needs a look, but it probably reads each row's "cuanto" in the same way. nom_excepciones keeps its net amount in sneto and seems to have no cuanto column, so that read would fail or come back empty. I plan to alias sneto as cuanto in the query and keep the loop as it is.

I could instead change the loop to read "sneto". But the code uses "cuanto" for both result sets, and aliasing in the SQL is a smaller change. SELECT * still returns sneto under its own name, so anything that reads sneto directly keeps working. I am not sure how a null sneto behaves when retornanumero converts it, so I should check that. A test should run a period that has an exception row for the current user and check that the calculation finishes and uses that row's sneto.